The P2 sick-code tests and the P10 reading tests seed a test doctor row that has no business-site (saup) value. Code that looks up doctors by site probably no longer finds that row, so the tests fail or run against an incomplete doctor. The seeded doctors should belong to site '01', matching the rest of the fixture data.

Today the fresh-setup branch of P2SkCodesTests deletes and reinserts doctor 'P2D', and P10ReadingTests does the same for doctor '01'. Both fill code, name, start date, jungji, licence number (meonheo) and kwamok, but never doctor_saup. The jr row in the P2 setup is tied to site '01'. The jr row's jr_saup is '01' and its jr_jinchal points at 'P2D', and the tables are created under WSREC.DBDir & "01". The likely cause is that doctor lookups now filter on doctor_saup, or that the column became required. If so, a doctor inserted with a default or empty saup is not matched and the test breaks in a way that has nothing to do with what it checks.

The fix with the least risk is to set doctor_saup explicitly to '01' in each seeding INSERT, consistent with jr_saup. I prefer this to loosening the lookup or depending on a column default. The fixture should describe real data, and production code should keep whatever site filter it has. Other test classes that seed doctors probably need the same column, so I still need to search for every INSERT INTO doctor. The tests should confirm that a doctor under site '01' is found where the saup filter applies.